Standing in a progress-based buy zone does nothing at this point. The progress fill never advances and no money moves. The cost label never refreshes, and walking away leaves nothing to cancel. The zone should fill its progress first, then draw money from the player in steps that grow larger and come faster. The remaining cost should be shown and persisted, and the purchase should complete once it reaches zero.

Right now GetMoney in BuyWithProgress is a bare yield break. UpdateCostText is empty, and OnPlayerExit only calls the base. So the coroutine ends at once and the player can never pay into the zone. The plan has several parts. First, I animate _progressImage.fillAmount from 0 toward 1 over _waitForBuyTime using Time.deltaTime. Then I take money in steps: each step grows by _startCountForBuy, capped at the larger of _startCountForBuy and the ceiling of cost times _maxCountPercentForBuy, computed once on entry. Each step is also clamped to the remaining cost and to wallet.GetMoneyAmount(). After each step I call wallet.AddMoney with the negative amount, reduce cost, refresh the text, and call _save.Save(cost). The step that brings cost to zero or below calls BuyIfCan. Between steps I wait _delayBetweenBuys, multiplied by _delayScaleWithBuy each time.

The loop stops when cost hits zero or wallet.HasMoney() turns false, so an empty wallet ends payment rather than spinning. OnPlayerExit needs StopAllCoroutines so leaving the zone halts both the fill and the charging. Tests should pin down the step sizes and their cap. They should also cover the clamp to the wallet, the save value after each step, completion exactly at zero, and that exiting stops further charges.